The transaction-code lines in the upload routines cast the program code to its own enum type, spelled out with the full namespace, before hex formatting. This is noisy and inconsistent. Simplify them without changing the transaction code strings sent to the panel.

In both the security-data and zone-data upload paths, strTransCode comes from intUploadProgCode. It is cast to Honeywell.Zenvefen.PKPlus.Communication.UploadProgramCode, formatted with ToString("X"), and trimmed with TrimStart(padchar). Elsewhere in the GUI, intDownloadProgCode is assigned enum members such as DownloadProgramCode.ClearHistory, so intUploadProgCode is probably already typed as UploadProgramCode. That would make the cast redundant. I want to confirm its declared type before removing the cast. If it were a plain int, enum "X" formatting pads to the full width of the underlying type while int formatting does not, so the result would match for any value, zero included, when padchar is '0'.

The fix is to call ToString("X") on the variable directly. I'll do the same in the download handlers, which cast enum members to their own type, so all these call sites read alike. A test should check that each upload and download code produces the same strTransCode, and so the same transactionCode from CommunicationHelper.FormTransactionCode, as before.